When an instrument is switched over to the AllaVo hardware, this code records which power control, protect cover, rain-fall provider and temperature/pressure provider it should use. It takes those names from classes under Model.AllavoCmnModule. The AllaVo classes that actually do this work are in TsControlor.Manager, and the names should come from there. That keeps the link checked by the compiler and tied to the real implementations. The names saved for each instrument must stay exactly as they are now, so existing records keep resolving.

Right now, when a new instrument is set up for AllaVo, a background Task.Run sets newInstru.PowerControlName. It then updates three records keyed on a captured instrumentId: ProtectCoverName on the protect-cover connection args, and ProviderName on the rain-fall and temperature/pressure provider infos. Each value is built with nameof on a type under Model.AllavoCmnModule. The AllaVo implementations that matter live in TsControlor.Manager, so those references should point there. They probably no longer belong under the Model module.

I'll keep nameof and change only the qualifier. A string literal would also work, but it would drop the compile-time tie between the saved name and the real class, and a rename would then quietly break the lookup. A using alias would hide where the types come from. Because nameof gives only the last identifier, the saved strings stay AllaVoPowerControl, AllaVoProtectCover, AllaVoRainFallProvider and AllaVoTempPresureProvider. Rows already in the database keep matching. The odd spelling "Presure" has to match the class name in TsControlor.Manager exactly, or this won't compile.

I still need to check that whatever later turns these saved names back into objects looks for them among the TsControlor.Manager types, not the old module. I also need to confirm this project references TsControlor. A useful test would switch an instrument to AllaVo and assert that the four saved names equal those literal strings. That pins down that the namespace move leaves the stored values unchanged.